Pressing "Restart Game" reloads the first scene but carries the old game manager over, so the game does not really start again. The landing-to-main-menu intro never plays, and best scores saved since launch are not re-read. Restart should behave like a fresh launch.

Today CharController.Restart only calls SceneManager.LoadScene(0). GameManager.instance survives the load, probably because it is kept across scenes, and the current test asserts exactly that: the same manager remains and only one is active. As a result, whatever the manager does when it first starts is skipped. That includes playing the landing transition and loading player data from the save folder. So restart puts the player on a reloaded scene driven by stale in-memory state. I'll destroy GameManager.instance's gameObject before loading scene 0, so the copy in scene 0 comes up fresh and initialises as it would at launch. I prefer this to adding a manual re-initialise path on the manager, which would have to mirror startup and could drift from it.

Destroy is deferred, so I still need to check how the singleton's Awake treats an instance that hasn't gone yet. That guard may need adjusting so the new manager isn't thrown away. The test should write a best score for "Alto 2" to disk after start-up, press Restart Game, expect "Game Canvas: LandingToMainMenu" within a few seconds, then open Play and check the level grid shows "Best: 9" for that level.